The bank clearing and bank book reports in AccRepModule borrow general report helpers from StockValuationReport: clearing the header and footer labels, formatting dates in the company's date style, and the row counter that drives the progress bar. None of these has anything to do with stock valuation, but every bank report is still tied to that report's members. I want the account reports to use these helpers as their own, so they no longer depend on StockValuationReport for generic work. The labels, date text and progress bar a user sees must not change.

Today the bank reports reach into StockValuationReport for three generic things. The first is ResetReportLabels, called after the grid is cleared and before the "All Entries"/"Cleared Entries" branch. The second is FormatCompanyDate, used for the "From : … To : …" header, the entry date in column 0 and the clear date in column 6. The third is the shared ProgressCounter, which is set to 1 before the voucher loop, divided by RS.RecordCount to get the bar percentage, and then incremented. The same pattern runs through the other AccRepModule report files. The result is a coupling that has no real reason: a bank reconciliation report should not need the stock valuation report just to blank a label or format a date.

Each of these calls should refer to the helper without the StockValuationReport qualifier, and it should resolve within AccRepModule's own scope. I am keeping this to a change in name resolution, not behaviour. FormatCompanyDate still receives the same CDate(...) arguments. The `Comp_CompanyDateType = DateFormatTag` check still picks between it and the plain "dd-MM-yyyy" Format. The progress arithmetic stays as it is, including the uncast assignment of a Double to PrgressBar.Value in this file. I am deliberately leaving StockValuationReport.ReportOptions and StockValuationReport.DateFormatTag qualified. They are the company's date setting and the abort flag, which are real configuration state, and moving them as well would widen the change well beyond what is needed. A wrapper property that forwards to StockValuationReport would also work, but it would keep the dependency under a different name.

This only works if the unqualified names resolve to exactly one member from inside AccRepModule. I need to confirm that no local, parameter or imported module declares ResetReportLabels, FormatCompanyDate or ProgressCounter in a way that VB would report as ambiguous or pick over the intended one. ProgressCounter matters most. If StockValuationReport keeps its own counter while the account reports use a different one, then every AccRepModule loop has to switch together. A file that still increments StockValuationReport.ProgressCounter while another resets the unqualified one would give an odd bar. So the same substitution belongs in every partial file of AccRepModule: the sales-man report, the series/voucher register files and the ledger narration report all make the same calls, and AD2BS in one of them follows the same pattern.

One comment in a sibling file says the counter "is shared with StockValuationReport and is not reset here". Once the counter belongs to the account reports, that wording is probably out of date. I will review it, and the other comments that mention StockValuationReport, so they describe the new ownership correctly.

Behaviour at the edges stays as before. With RecordCount of 0 the guarded loop never runs, so there is no division by zero. The counter starts at 1, so the last row reaches 100. IsDBNull checks still guard the clear-date formatting. On reportAbort the code still calls EndUpdate and exits early, leaving the rows already added. CDate still parses the filter strings using the current culture. That is unchanged here, but it is worth keeping in mind for the header tests.

A test should pin down the visible output for both date modes. In the company-date mode, the header should read "From : x To : y" using the company formatter, and the entry and clear dates should come through the same path. In the other mode, they should be dd-MM-yyyy. A cleared voucher should show its clear date in column 6, and an uncleared one should leave it empty. Across a run of several rows, the progress bar should climb to 100. Running two different reports one after the other should show that each one resets the counter and labels instead of carrying state over from the previous run.